The MEF container cannot be built when the extension assembly is loaded outside Visual Studio, for example by the xunit tests running under Mono, where WPF is not available. A single unloadable type makes the whole composition fail, so even services that do not depend on WPF, such as the RPC protocol and the context helper, cannot be resolved. The container should still compose from every part that can load.

Right now the container getter builds an AssemblyCatalog over MefBootstrapper's assembly. That catalog reflects over every type, so if any type, or a member's type, refers to WPF and cannot load, composition throws and nothing resolves. The tests call MefBootstrapper.Resolve for IRPCProtocol and IContextHelper, and neither needs WPF, so I want the catalog to include only what can load. Assembly.GetTypes can throw ReflectionTypeLoadException. When it does, I take the non-null entries from e.Types. Some types load even though a member's type does not, and those fail only later, when their members are read. So for each type I call GetMembers with public, non-public, instance and static binding flags, build a single-type TypeCatalog, and keep the type only if it has a part with at least one export. Any exception means I drop the type.

I then give the filtered list to one TypeCatalog, still with CompositionOptions.IsThreadSafe. Under Visual Studio every type loads, so this should produce the same parts as before. A test should resolve the protocol, send $onRPCReady to map rpc ids, and check that only a request with a mapped id reaches the context helper. Past the id map, the rest of $onRPCReady needs Visual Studio, and the protocol probably swallows that failure.